In the two methods that build the device filter from the selected locations, the list collecting the tree IDs returned by NajdiUmisteni is called `buff`. That generic name hides what the list holds. A reader has to trace it back to find out that it is the set of location (tree) IDs that later feeds the "treeID IN (...)" clause. I want the variable renamed in both places so it says it holds location-tree IDs. The filter strings and the behaviour must stay exactly as they are. Only readability should change.

Both filter-building blocks follow the same pattern. Each creates a `List<string>` named `buff`, loops over getVybraneUmisteni(), and appends the result of NajdiUmisteni(umisteni, 0) for each selected location. If the list is non-empty, its contents are joined with ", " into a "treeID IN (...)" suffix on the STROM filter, which already restricts rows to leaves (treeRight - treeLeft = 1) of the given treeZakaznikID. The name `buff` says nothing about this. It reads like a scratch buffer, not the list of tree IDs that decides which locations are searched. I'm renaming it to `stromIDs`, which matches the "STROM" key and the treeID column it ends up in.

I'm not pulling the shared loop into a helper, even though the two methods clearly duplicate it. That would change structure, and this task is only about naming. Each method declares its list as a local, so renaming one cannot clash with the other. I still need to replace every use inside each method: the declaration, the AddRange in the loop, the Count check, and the ToArray passed to string.Join. If I miss one, the build breaks rather than the behaviour silently changing, which is reassuring. I should also check the rest of each method for any other reference to `buff` before finishing.

Behaviour stays the same. The empty-selection case still drops the IN clause, so every leaf of the customer matches. The comma-joined format is unchanged, and the date-literal part of the second filter is untouched. If there is any test here, it should pin down the generated STROM string: one case with no selected locations and one with several selected IDs, asserting the exact text before and after the rename.